The string property setters (sC1 through sN9) guard each value with a length check written against the bare literal 2147483647 and truncate with 2147483647-1. Readers have to stop and work out that this number is the Int32 maximum, and the literal makes the check look like a real column limit when it is not. I want these checks to say plainly that the bound is the largest int. Setter behaviour must not change: values are stored whole, null or empty becomes "", and history is recorded only when the value really changes.

Each of the eighteen setters in this class follows the same pattern. A null or empty value is replaced with "". If the new value differs from the backing field (private_sC1, private_sN1 and so on), the setter checks whether the value's Length is greater than 2147483647 and, if so, cuts it to 2147483647-1 characters. It then assigns the field and calls AjouteHistoriqueModification with the field's name. The comment on sC1 already states the key fact: a string's Length can never exceed int.MaxValue, so the truncation branch never runs and the value is kept whole.

The problem is readability, not behaviour. The magic number 2147483647 sits in thirty-six places in this file, each one needing a mental check that it is really Int32.MaxValue with no typo. It also hides why the branch can never run. If the check reads value.Length > int.MaxValue, anyone can see at a glance that the condition is impossible for an int-typed Length, and the existing comment matches the code word for word.

I am keeping this to renaming the constant rather than removing the guard or changing its shape. Swapping the literal for int.MaxValue keeps the compiled result the same: both are the same compile-time constant, and int.MaxValue-1 folds to the same value as 2147483647-1 with no overflow risk. Removing the branch, or changing the setters' structure, would be a separate decision. The same setter pattern probably exists in other classes, so doing only this keeps the change mechanical and easy to review. I use int.MaxValue rather than a local named constant because the point of the comment is the link to the Int32 range itself, and a new name would hide that again.

On edge cases, nothing moves. Null still becomes "". Empty still becomes "", and the IsNullOrEmpty test in the guard still short-circuits. A value equal to the current field still skips assignment and skips the history call. Any non-empty string is still stored whole, because Length > int.MaxValue stays false. The Substring call remains unreachable, so its argument can't throw in practice. Writing it as int.MaxValue-1 is still the same constant as before.

Sibling classes share this pattern. Their setters for private_sRequete, private_sCommentaire and private_sNote, and one field whose column attribute gives length 0, need the same edit to the comparison. In a couple of those, the Substring argument is still the literal 2147483646. That is harmless, but it is worth a look for consistency, either now or in a follow-up. I should also search the rest of the project for 2147483647 and 2147483646 in the same setter pattern so the convention stays uniform.

A test should lock in the behaviour that must not change. For one representative property, such as sC1 or sN9, it should check four things. Assigning null yields "". Assigning a normal string stores it exactly. Assigning a different string triggers one history entry for that field name. Assigning the same value again triggers none. A very long string cannot be built near the Int32 limit in a test, so the test can only assert that ordinary long strings come back unchanged, which is the observable effect of the unreachable branch.